Stairs, and a similar construction that draws its lower "handle" sprite, pick their state sprite set by casting a construction-state value to a number. Sprite sets should be looked up by the state's name, so sprites are not matched by position. The stairs' one-level reach should also be named.

When the cell being drawn sits below the stairs (position.Z < Position.Z), Stairs switches to the "powered" state sprites so the handle shows, and it gets them by indexing mConstructionDef.StateSprites with (int)ConstructionState.POWERED. That probably ties the lookup to where the powered entry falls in an enum rather than to which set the definition calls "Powered". I'm making ConstructionState a static class of string names (HalfWalls, POWERED = "Powered"), so StateSprites is indexed directly by ConstructionState.POWERED with no cast. StateSprites itself probably has to become keyed by string, and the loading code needs a look. The same line in the other construction changes the same way.

While here I give Stairs a STAIR_DIFF_Z of 1 for the levels between the stairs and the cell they lead to, matching RAMP_DIFF_Z on Ramp. Callers that hard-code that step may switch to it later. A test should check that drawing from below the stairs uses the "Powered" set, and what happens when a definition has no such set.